The visual tuning script that prepares the car model is hard to read and maintain. Several local variables have meaningless or misleading names: one, for the list of objects destroyed at setup, is unclear and awkward to type or search for, and others, like `_new`, `_val` and `_transposes`, say nothing about what they hold. Many `Instantiate` calls and one renderer access also carry casts that add noise without purpose. I want this cleaned up so the code states its intent plainly, with no change at all to how the car is assembled, shadowed, lit or coloured at runtime.

This script builds the visual car. It checks for the `wheels_kit0N` transforms, strips unneeded children such as Audio, driver, Suspensions and WheelColliders depending on `Application.loadedLevel`, spawns shadow and light projectors, clones exhaust particles, loads a shadow plane and its texture, and handles body colour and front flares. The logic is fine. The trouble is that the locals hide what they do. `_new` holds a wheel kit lookup, the array of objects to destroy has an unclear name that is hard to type or grep, `_transposes` is really the body mesh plus its `base` sibling, `_load_tx` is the chosen shadow texture, and `_val` in `SwitchFrontFlares` actually means "flares are currently on".

I will rename each local to what it holds: `_kit_wheels`, `_unneeded_objs`, `_shadow_tx`, `_body_parts`, `_flares_on`. `_flares_on` makes the ternary read correctly, since brightness goes to 0 when the flares are already on and to 0.55f otherwise. These are all method-local, so renaming them cannot affect serialization, inspector fields or other scripts. I leave the Russian comments on the destroy lists as they are.

The second source of noise is casting. `Instantiate` given a `GameObject` picks the generic overload and returns a `GameObject`, so the outer `(GameObject)` casts on the shadow projector, light projector, exhaust clone and shadow plane are redundant. The inner cast on `Resources.Load(..., typeof(GameObject))` has to stay, because `Load` returns `Object` and that cast is what selects the generic overload. For the shadow plane I can fold the awkward multi-line parenthesised expression into a single `Instantiate(...).transform`. The `(Renderer)` cast on `GetComponent<MeshRenderer>()` also goes, because `material` is reachable on `MeshRenderer` directly. This depends on the project's Unity version having the generic `Instantiate<T>`. I expect it does, but it is worth checking that the project compiles.

I considered going further, for example replacing the obsolete `Application.loadedLevel` with the SceneManager API, or rewriting the destroy loops as foreach. Those change behaviour surface or scope, so they would be separate work. This pass only touches names and redundant casts, which keeps it easy to review as behaviour-neutral.

The edge cases are all about keeping semantics identical. The null checks on found transforms stay in place, both for the destroy list and for the `base` lookup in `SetBodyColor`. The shadow texture fallback still tries `_tx_var` first and then `_normal_tx` when the first load returns null. The two level branches keep the same object lists. Nothing outside this file references these locals, so nothing else needs to change, though a quick search for any reflection or string lookups of these names is cheap insurance.

Verification means the project compiles with no new warnings, and a manual pass in both the menu scene and a race scene behaves as before. In each scene the right children should be destroyed, the shadow and light projectors should appear under the car at the same local positions, the exhaust particles should be cloned per exhaust, the shadow plane should get the variant or normal texture, body colour should apply to both meshes, and toggling front flares twice should return brightness to its original value.